The SOAP client class in UmsForAgent keeps the handler for each asynchronous operation's completion in a private field with an unclear two-letter name such as ds, dt, du or ef. Nothing in these names says which operation a field belongs to. The comments on the completion callbacks repeat the names, so they are just as hard to follow. I want each field named after the operation it serves, and the comments updated to match, so the code can be read without a lookup table. Runtime behaviour must not change.

Each asynchronous method in this class has a private completion callback, such as OnGetDataFilesForDbsOperationCompleted or OnPrepareBackupOperationCompleted. Each callback checks whether a handler field is non-null. If it is, the callback casts its argument to InvokeCompletedEventArgs, wraps Results, Error, Cancelled and UserState in the operation's own event-args type, and invokes the handler. If the field is null, the result is dropped, along with any error. The fields are called ds, dt, du, dv, dw, dx, dy, dz, ea, eb, ec, ed, ee and ef. The same pattern continues across the other partial files of ClientUserManagementService with dp, dq, dr, eg through ej, eu, ev, ew, ey and probably more.

The problem is readability. The only link between a field and its operation is its type, for example GetDataFilesForDbsCompletedEventHandler, so reading a callback means jumping to the declaration. The comments make it worse. Sentences like "delivered when ds is non-null" or "with dt null, the result and any error are discarded" tell the reader nothing until the name is decoded.

My plan is to rename every backing field to the camel-cased operation name plus "Completed": ds becomes getDataFilesForDbsCompleted, dt becomes upgrade_Agent_2_2Completed, ef becomes getContainerInfoCompleted, and so on. I keep the underscores in upgrade_Agent_2_2Completed so the field still matches its handler type and its operation exactly. Another option is to turn each one into a field-like event and let the compiler supply the backing field. That would touch the public event declarations and their accessors, and it goes beyond a pure rename. Keeping the explicit private fields with the same types and changing only their names means the class surface, the event types and the delivery logic all stay as they are.

This file only needs the callbacks and their comments changed. In each callback, both the null check and the invocation must use the new name; the two cannot be left out of step. Three comments name a field and need the new name: the one in OnGetDataFilesForDbsOperationCompleted, the summary on OnUpgrade_Agent_2_2OperationCompleted, and the summary on OnGetContainerInfoOperationCompleted. The declarations live in another partial file and are renamed together with this one. The public events that add to and remove from these fields probably sit elsewhere too, and I still need to check that every accessor points at the renamed field. The same goes for the other partial files that use dp, dq, dr, eu, ev, ew, ey and the rest. Because the fields are private, the compiler will catch any reference I miss. Reflection or serialization keyed on the old field names would not be caught, so that is worth a quick search, though I expect to find nothing.

The behaviour that matters has to stay exactly as it is. The field is read when the call completes, not when it starts, so a handler attached while a call is in flight still gets the result. With no handler attached, the result and error are discarded. The cast to InvokeCompletedEventArgs and the order of constructor arguments do not change. A rename cannot alter any of these, but the comments that describe them should still read correctly once the new names are in.

A test can pin this down for a few operations, such as GetDataFilesForDbs, Upgrade_Agent_2_2 and GetContainerInfo. It can subscribe through the public event and drive the completion path with a stubbed response. It should then check that the handler receives the correct event-args type with Error, Cancelled and UserState passed through, that a handler attached after the call starts still fires, and that with no subscriber the completion runs without throwing.